With the Facebook plugin now enabled in the test configuration, the settings dialog's Facebook disconnect test no longer covers what really happens. A game start now also raises a code prompt that gives its own account answer, and the disconnect should go on to a Facebook logout run by the social queue. The test needs to cover the whole path: prompt cancelled, server disconnect, setting cleared, logout finished, and the game still running afterwards.

Today SettingsFacebookEntryDisconnectsTheAccount marks SocialFacebookConnected as true and starts listening for RemoteAccountConnectedNotification. It then opens PopupSetting and presses the Res.Aiz entry. It waits for a single answer and checks that it is AccountDisconnected and that the setting is false. That only works while the start itself produces no account answer. With Plugins.Facebook.Enabled set to true, the start probably begins a flow that waits on the IxdeRix code prompt and queues work in the SocialModule. So the first answer seen is not the disconnect, and the logout job may still be pending when the test ends.

I'll have the test act as the player and cancel the prompt by invoking promptCancelledEvent on Prime31.EtceteraAndroidManager. That event is static, and earlier GameStart runs in the same process leave their listeners on it. Firing the whole delegate would reach stale games, so I take only the newest entry of the invocation list. The test then waits for the first answer and for the module's jobs collection, read by reflection, to empty. Only after that does it set the connected flag, so the start's own flow cannot overwrite it.

After the settings entry is pressed, the test waits for a second answer and asserts that it is AccountDisconnected and that the setting is false. Then it waits for the jobs to drain again and asserts host.Game.IsActive(). This pins down that the logout runs through the queue to the end without stopping the game. The reflection on private names like "modules", "jobs" and promptCancelledEvent is fragile and will need updating if those names change.